Calling the invoice-creation method with just an order and an `out var` result does not reliably resolve to the overload that returns the invoice key. Code that only wants the new key ends up ambiguous or gets the wrong type. The short form should always mean "give me the key".

There are two `TryCreate` overloads for an order. One gives the invoice key as `out int`, with an optional number and flag. The other gives the loaded `cylatroRechnung`, and its `cRechnungsnummer` also defaults to "". With `out var` the compiler cannot use the out type to choose. So `TryCreate(kBestellung, out var x)` matches both, and it is unclear which one wins. The new voucher payout code and similar callers probably want the key in exactly that short form.

The simplest fix is to drop the default on the object-returning overload, so that it only applies when a number is passed. I'll adjust its summary to say so. I'd rather not rename the method, because existing callers use that name. Every caller of the object overload that relied on the default now has to pass the number explicitly, for example "". I still need to search for those calls. A test should check that the short `out var` call yields an `int` key, and that the object overload still loads the invoice when given a number.